Two reminder problems need fixing. First, when the app runs in a language whose time separator is not a colon, such as Finnish, a child benefit notification time picked on the settings page should still be read back as the same time and scheduled at that time of day. Today that is not reliable. Second, child supplement reminders should be decided by the phone's own calendar day. At present, in zones far from UTC, a reminder due today can be kept when it should be dropped, or one due tomorrow can be dropped when it should be kept. Parents miss reminders or get stale ones.

The supplement part is clear in the notification service. While resyncing "KGZAlarm", it walks Child_List_OC and keeps a child only if Child_Supplement_Valid_Remember_DateTime is greater than CoreClock.DateTimeNow(CoreClock.Clock_Format_UTC). The stored remember date is a local calendar date, and the six month limit just below is checked against local time. So this one test compares a local wall-clock value with UTC wall-clock digits. When the local day and the UTC day differ, the result is wrong.

The fix is to compare against CoreClock.DateTimeNow(CoreClock.Clock_Format_Local), which matches the six month check, and to correct the comment beside it. I could convert the remember date to UTC instead, but the date has no meaningful kind, and the limit below already works in local time, so staying local is the smaller and more consistent choice. The condition is still a strict greater-than. A remember date of today at midnight never qualifies once the day has started, and tomorrow at midnight always does.

The time-of-day part is less clear to me. App_Cache_Data_Notification_Hour_Child_Benefit is probably persisted as text through the current culture and read back with a fixed format, so "7.45" from fi-FI would not round-trip. I still need to look at the property's getter and setter and at whatever reads the saved value when scheduling. Both sides should use the invariant culture, and nothing should depend on CultureInfo.CurrentCulture at save time.

For the test, I first set up a phone with the child benefit end number "3" and one pay date ten days out for child pay number 3. On the main thread, I set the hour to 7:45 while CurrentCulture is fi-FI, then restore the culture. Then I assert the value reads back as 7:45, resync "Child_Benefit", and assert the single tray entry fires at 7:45. For the zone case, the choice depends on the UTC hour. Before noon UTC I use Etc/GMT+12, where the local day is still the previous UTC day. After noon UTC I use Etc/GMT-14, where it is already the next day. This way the old comparison fails whatever time the suite runs. In the west case, Mia's tomorrow is dropped. In the east case, Ben's today is kept. I set TZ and clear TimeZoneInfo's cache, and I build the rows inside that window so DateTime.Today uses the new zone. I restore both in a finally block.

The assertions are that exactly one "KGZAlarm" row exists and that its tray entry's description mentions "Mia". I also need to flush queued work through an empty main-thread call after each resync, so the tray reflects the schedule before I assert on it. The test file needs the ObjectModel, Globalization, model and viewmodel namespaces for these types.